The command panels such as C41UC (VOUT_OV_FAULT_RESPONSE) hard-code their PMBus command code in both the read and the write. Their customisation routine cannot be replaced either. So a panel for a related command with the same layout cannot be built from an existing one. We want these panels to be reusable for other command codes, and for their device-specific setup to be tailorable.

Right now C41UC's read calls UsbCommandModule.pmbReadByte(SlaveAddress, &H41), and its write calls pmbWriteByte(SlaveAddress, &H41, Data). The code is a literal in both places. CustomizeUC is a plain Public Sub. A subclass therefore can't aim the panel at a different register, and it can't swap in its own help text and limits. The sibling panels (C39UC, C4AUC, C58UC, C5EUC, C61UC, C89UC) have the same problem. They change in the same way, and C89UC also exposes its unit suffix.

I'll add a Protected byte field for the command code, initialised to &H41, and use it in both the read and the write. I'm choosing a field over a constructor parameter because a Protected field keeps the parameterless constructor the designer needs. A derived control can just set it in its own constructor. I'll also mark CustomizeUC Overridable. One edge case: if the field is left untouched, the panel still talks to 0x41, so existing behaviour holds. The comment tying the write to VOUT_OV_FAULT_RESPONSE stays accurate only for the base class.

A test should confirm that the base panel still reads and writes 0x41. It should also check that a subclass that changes the field sends its own code in both directions.